The game views in Touch_This track whether a round is running with a field spelled "stared", a typo for "started". It makes the code harder to read and search, and it looks like it means staring rather than starting. The field should be named correctly in every game view, and game behaviour must not change.

In this view, `stared` is a private Boolean. `startGame` sets it to true, and the reset path and the high-score cleanup set it to false. The back-key handler reads it to decide whether to cancel navigation and pause or resume through `pauseGame`. The name is only a misspelling of "started". The other game view uses the same misspelled `bool`, in its reset, in the `flyEllipse_MouseEnter` and `flyEllipse_MouseLeave` handlers, and in its high-score cleanup. So I am renaming it to `started` in both files at once, so the project stays consistent and a search for "started" finds every use.

This is a pure rename of a private field. Every assignment and condition keeps its exact logic, including the started-and-paused and started-and-not-paused branches in the back-key handler. Before building, I still need to check for any other game view or XAML binding that uses the old spelling. No new test is needed. A quick check should confirm that starting, pausing with the back key, resuming, and finishing into the high-score screen all behave as before.